In survival mode, the HUD stopwatch isn't tied to the level's run. It should start when flight begins, freeze when the chopper goes down, and the score reported to the survival leaderboard should be the flight time in milliseconds. That way players see and submit their real survival time.

Right now SurvivalLevelConfig sets the asset path and starts the survival music, but nothing drives the HUD's StopwatchTimer. The level already tracks the time flown in stopwatchTimer and keeps the best time when the chopper goes down. However, the displayed clock is not started or stopped with the level state. GetScore is probably still the base LevelConfig version, not the flight time. I'll look up the StopwatchTimer once on start, then in LateUpdate start it while levelState is RUNNING and stop it otherwise. Going by level state, rather than hooking the crash path, keeps pause and end states covered too. GetScore returns stopwatchTimer times 1000 cast to int.

The HUD probably needs to add the Stopwatch label only for survival, so the lookup finds it there. A test should check these things:
- After about 150 frames, stopwatchTimer is near 2.5 and the text starts with "00:02:".
- After the crash, the text stays frozen.
- The reported score is stopwatchTimer×1000 to SURVIVAL_LEADERBOARD_ID.
- BestTime equals stopwatchTimer.